The code that adds an "owned" marker to each offer button builds its own text objects by hand. That duplicates the scene builder's text-creation logic and can drift from the other menu UI. The markers should be created the same way as the rest of the menu's text.

Right now, for each pack, the loop creates a GameObject named "CheckOwned_" plus the pack name. It gives the object a RectTransform, parents it under the matching "OffersPanel/BtnOffer_" button found through canvas.FindChild, and attaches a Text component reading "<pack> owned". The result is stored in offers.checks. MenuSceneBuilder already has a NewText helper that builds a UI object under a parent and sets its text, but the helper is private. So this loop reimplements that work, and any setup NewText's UI call applies is probably skipped here.

I'll make NewText internal and call it with the same name, parent button and label, storing the returned Text's gameObject. That also drops this file's UnityEngine.UI import. I'm reusing the helper rather than adding a second shared one because the builder already owns UI creation. A test should check that each check object is still named "CheckOwned_<pack>", sits under its button, and reads "<pack> owned". If a button path isn't found, parenting behaves as before.